Parameter values containing backslashes come back wrong when a parameter list is read from the device. A value like C:\new\ gets a stray newline or breaks the split between value and name. Values should round-trip exactly as the device sent them.

Two spots break. In the name/value split, the loop that finds the closing quote of a value treats any quote with a backslash right before it as escaped. A value ending in an escaped backslash therefore hides its real closing quote, and the scan runs into the next field. UnEscape replaces \n and \r before it restores \\. Its comment claims that doing backslash last prevents trouble, but it is the reverse. An escaped backslash followed by n, as in C:\\new, is turned into a newline first. Reordering the Replace calls cannot fix this, because either order turns C:\\new into a newline.

So I will count the run of backslashes before each quote and treat the quote as escaped only when that count is odd. For unescaping, I will do one left-to-right regex pass over backslash plus one of \, n, r, " or '. Each sequence is then consumed once, and unknown escapes stay as they are. The test reads a value built with GalreraCommand.Escape(@"C:\new\"), which probably ends in an escaped backslash right before the closing quote. Next to the existing quoted subject, it checks that the value returns intact and that the next parameter still parses.